The hosted payment page flow (015 WS_PayByCreditCard) needs to ask for payment method groups by the names the payment services use: card brands, plain credit, EFT and checking. The card payment type enum can't express EFT or a generic credit group, and has no service names for the bank and brand types.

The enum currently runs up to ACHCard = 15 and already holds eCheck, VisaCredit, MastercardCredit and AmericanExpressCredit. The page request has to name method groups. EFT and a general CREDIT group have no matching member, so they get new numbers, 16 and 17, with EnumMemberAttribute like their neighbours. CHECKING, VISA, MASTERCARD and AMEX are only other names for types that already exist. I make them aliases of eCheck and the three credit brands rather than new values, so one card type keeps one number in stored data and in comparisons. I leave EnumMemberAttribute off the aliases so the data contract probably keeps emitting the existing names.

The catch with aliases is that ToString on a shared value may give either name. Code that turns a value into a service string should use an explicit mapping, not ToString. The caller that builds the pay-by-card request still needs a look to use the new names. Tests should pin down that EFT and CREDIT are 16 and 17, that each alias equals its base value, that parsing the service names gives those values, and that serialization output for existing values is unchanged.